The typed DataTable for sp_GetCommisionChargesRate, in the DsProUTFFo dataset, still declares the four row-change events: Changing, Changed, Deleting and Deleted. Several other typed datasets drop these same events in this cleanup. This table should match them, so that the generated classes stay consistent and carry no public event surface they don't need.

The sp_GetCommisionChargesRate table class currently exposes four public events, sp_GetCommisionChargesRateRowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed with sp_GetCommisionChargesRateRowChangeEventHandler and marked with the TypedDataSetGenerator attribute. The same four-event block is going away from the other typed tables, such as ReverseRepoBondData, sp_EodPriceCheckIRS and SELDALIX_GetWrapFeeJournalEntries. Leaving it here would make this table the odd one out. I remove only the event declarations and leave the properties and the attributed members around them as they are.

Removing a public event is a breaking change, so before doing it I need to look for anything that subscribes to or raises these events. That means any AddHandler, any Handles clause, and the table's own overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted, which probably use RaiseEvent with these names. Any such RaiseEvent calls have to go too, or the project will not compile. The same goes for the handler delegate type: if nothing uses it any more, I need to decide whether to keep it. The test is a build check that the project compiles and that no code refers to these event names.